The column total in BaseCompanyValuesTable.GetSum is wrong whenever rows share a value: it counts each distinct value only once, so 5, 5 and 3 total 8 instead of 13. Totals must add every row's value, including repeats, so reported sums match the data.

GetSum builds a SqlBuilderColumnSelection and adds the column with the SUM_DISTINCT operation. The comment on it says outright that duplicates are collapsed, so 5, 5 and 3 yield 8. That is the cause: any company values that happen to repeat disappear from the total. For a sum over a filtered, paged set of rows, the expected result is the plain arithmetic total. Switching the operation to SUM, which the same OperationType enum already offers, is the direct fix. It leaves the selection, the where filter, ordering, paging and the call to CompanyValuesTable.Instance.GetColumnStatistics untouched, so nothing else in this method needs to change.

The comment should describe the new behavior too, so the same 5, 5, 3 example now reads 13. Any callers that compensated for the distinct behavior probably still need a look. A test should seed repeated values and assert that the full total comes back, including within one page when paging applies.